In the document depot toolbar, "Dokumente aktualisieren" and "Alles zuklappen" show up as drop-down buttons. They have no menu, so the arrow offers nothing and the buttons look like they open a list. Users are confused by this. They should behave like the other depot command buttons.

In the designer setup for the depot control, both DepotCommand17 ("Dokumente aktualisieren") and DepotCommand18 ("Alles zuklappen") set ButtonStyle to BarButtonStyle.DropDown. A DropDown bar item draws a split arrow and expects a DropDownControl. Nothing in these initialisation blocks assigns one, so the arrow is a dead end. I am switching both to BarButtonStyle.Check, which probably matches how the neighbouring depot commands are set up. I still need to compare them to be sure. Check gives a plain button with no arrow, and the Caption, CategoryGuid and Id assignments stay as they are. The alternative, DropDown with a real popup, has no menu content to offer.

Check has a side effect: the items keep a pressed (Down) state after a click. I have to confirm that the refresh and collapse handlers, wherever they are wired, do not depend on the DropDown behaviour or read the Down state. Tests should click DepotCommand17 and DepotCommand18 by name and assert the effect. After a refresh, newly added documents should appear in the tree. After collapse, no node should be expanded.